UpgradeServiceExe can try to start the service twice. If the service was running and the restart after a successful exe replacement fails, it immediately tries again. The service should be restarted exactly once, and the first error encountered should still be reported.

Right now Start is called inside the try, right after ExtractServiceExe. If that Start throws, the catch block treats it like any other failure and calls Start again, swallowing whatever that second attempt throws. That gives two start attempts against the service for one upgrade, and the second is wasted work on a service that just refused to start. The fix is to move the restart out of the try entirely. Stop and the extraction keep their own catch, which records the message. A single guarded Start follows, running only when wasRunning is true.

The comment's contract should survive. The service should run again even if the exe wasn't replaced, and the earliest error wins. A Start failure should only fill error when nothing failed earlier, which is what ??= gives. If Stop itself fails, a Start is still attempted, as before. A test should check three things: Start is attempted at most once, an extraction error beats a later start error, and a start-only failure is reported.